The OneDrive listing and retention code still has comments in Turkish, which is inconsistent with the English comments used across the rest of the codebase. They should read in English, or be dropped where an English comment already says the same thing, so every maintainer can follow the code.

In the Graph listing loop, items that have a "folder" property are skipped before the backup-file name check. The comment on that skip is in Turkish, so I translate it to "skip folders". In the retention loop, the `m.Modified >= cutoff` check carries a Turkish comment saying the cutoff is inclusive and such files are kept. The English comment just above already says that files with Modified equal to or after the cutoff are kept. It also notes that unparsed timestamps, which are DateTime.MinValue, are deleted. So I drop the trailing comment rather than translate it, to avoid saying the same thing twice.

This touches comments only. The folder skip, the `>=` comparison, and the delete by item id stay exactly as they are, so there is no behaviour to test. Other files are getting the same English-only comment and naming cleanup, and I would probably grep the project for any remaining non-English comments.